The per-step status line from the scripted driver reports the hero's position, hearts and enemy hp, but not where the camera is. I want the camera's position in that output too, so camera following can be checked alongside the hero's movement from a script.

Right now Program gathers the rooms, the enemies' EnemyHealth components and the hero found by the "Player" tag. It then reads key lines from stdin, presses, steps and releases the keys, steps one more frame, and prints "hero <pos> hearts <n>, enemy hp ...". The camera does not appear in that line, so a script driving the game cannot tell whether the view tracks the hero.

I'll take Camera.main.transform once, next to the hero lookup before the loop, and print its position with the same Format helper right after the hero's. That keeps the two coordinates in one format so they can be compared directly. Caching the transform avoids a Camera.main lookup on every step. It does assume the main camera already exists at that point and stays the same object while the loop runs, which probably still needs a look. The line grows long, so I'll split the WriteLine over two source lines. Anything that parses this output will need updating for the new "camera" field, and a test should pin down that the field's value follows the camera as the hero moves.